The watcher tracking builds a list and scans the whole Fusion roster for departed players on every update, even when nobody has left. That is wasted per-frame work and garbage. Stale entries should still be dropped, but only when someone has actually left.

Right now, at the end of each pass, the code takes `_players.Keys`. It filters them with `Where(p => !NetworkPlayer.Players.Contains(p))`, calls `ToList()`, and removes each result. That is a quadratic scan plus a list allocation every frame, and almost every frame it finds nothing. A count check is a cheap gate. When `_players` holds more entries than `NetworkPlayer.Players`, at least one key must belong to a player who left. Otherwise I skip the scan.

This is only exact if the loop above gives every current roster player an entry in `_players`. In that case a departed player always leaves `_players` bigger than the roster, even if someone joins in the same frame. I still need to check the early exits, such as a null `RigSkeleton`, so a skipped player cannot hide a stale one. A comment records the rule.

A test should show that a remote who leaves is pruned, and that a leave paired with a join still prunes. The test helpers are also being moved onto `Scene` and `Host`.